Three problems need fixing. A star picked up while it is still fading can be recycled and spawned again by the level's recycler and spawner. When that happens it should come back fully visible and stay that way. The revive and shard ads should report their own rewarded placements, not the default one. Destroying the scene should leave no handlers from dead components on the game's static events.

Today the revive-ad test expects "[ad] default ad: Finished", which means the ad is shown without a specific placement. I want it to report the rewarded video placement instead, so the expected line becomes "[ad] rewardedVideo ad: Finished". The shard ad should likewise report adForShardVideo. The handler leak comes from components such as InGameScore, SoundManager and StatisticsManager. They subscribe to static events but never unsubscribe, so each one needs an OnDestroy that mirrors its subscriptions. While in SoundManager, I also want to stop Instantiate(new GameObject()) from leaving a stray copy each time it creates a source.

For the collectible, the collect fade probably keeps running, or leaves the alpha lowered, after the object goes back to the pool. Collectible's pooling hooks still need a look to confirm which. My test collects the star, waits 0.3 so the fade is mid-way, and recycles it with ObjectPool.Recycle. It then spawns from scene.spawner.levelContents[6] and asserts that the same GameObject comes back, so I know the pooled instance was reused rather than a fresh one. After waiting 1 more second it checks that the SpriteRenderer alpha is exactly 1. That catches both a stale alpha and a fade that resumes. To reach the spawner, the test keeps the Scene that Launcher.Playing(1) returns.